The ELM distributor client builds and parses its SOAP envelopes by hand, with its own copy of the SOAP namespace. This duplicates what the PIV endpoint already does for the same envelope format. I want the distributor to share the PIV endpoint's envelope handling so both clients wrap and unwrap messages the same way. SOAP faults must still surface as an InvalidOperationException carrying the fault string.

Today ElmDistributor.Call wraps the operation element in an Envelope/Body using its own static Soap namespace. It loads the response stream into an XDocument and takes the Body. It looks for a Fault child and throws with its faultstring. Otherwise it returns the element named operation plus "Response" in the Ns namespace. PivEndpoint already has private ToEnvelope and FromEnvelope helpers and its own Soap namespace, so the same logic lives in two places. I will make PivEndpoint's Soap, ToEnvelope and FromEnvelope internal and call them from ElmDistributor. Then I drop the distributor's own Soap field and the hand-built envelope. I considered pulling the helpers into a separate SOAP utility type, but widening the existing members is the smaller step and keeps one definition.

FromEnvelope returns the first child element of Body rather than a named one, so some behaviour shifts. A fault now shows up as the returned element itself, so I check whether its name is Soap + "Fault" and read faultstring from it directly. A successful reply now returns whatever the first Body child is. A response element with an unexpected name no longer yields null, and an empty Body makes First() throw. I also read the content as a string, blocking on ReadAsStringAsync().Result, because FromEnvelope takes a string. Tests should check three things: the request body is a proper envelope around the operation element, a fault response throws InvalidOperationException whose message starts with the operation name and includes the faultstring, and a normal response returns the response element.